A TouchCamera that has no Look component fails. It logs that look is null and then throws as soon as anything touches look, whether at startup, on a mode switch, on a tap or double tap, or on a touch start or move. We want such a camera to work as a roam-only camera: dragging moves it and tapping causes no exceptions.

Setting, restoring or resetting the roam rotation center also leaves the camera's facing unchanged. After any of these calls the camera should actually turn to face the new rotation center.

The class already treats a missing Look as possible, because when look is null it logs "look is NULL". The very next statement still sets look.enabled = false unconditionally, so initialization throws right after the warning. SwitchMode chains roam.enabled = look.enabled = false. The tap and double-tap handlers check look.enabled. Both touch-start and touch-move forward to look in the roam branch and in the other branch. Each of these dereferences throws on a roam-only camera.

I will guard every access with a null check. Turning the log into an if/else is enough at initialization. In SwitchMode I split the chained assignment so roam is still disabled and look is disabled only when present. In the tap handlers, "look != null && look.enabled" treats a missing Look the same as a disabled one, so taps go through. In the touch forwarding, roam still gets its calls and look's call is skipped. Another option is to make Look a required component or add a stub, but the existing null log shows that a missing Look is meant to be tolerated, and local guards keep the change small. I'm leaving roam unguarded because a roam-only camera needs it.

The rotation-center bug is a different issue. transform.rotation.SetLookRotation(...) runs on a copy of the Quaternion struct that the property returns, so nothing is ever written back to the transform. Even if it were, passing a position as a direction would give the wrong result. transform.LookAt(roam.rotationCenterTransform) turns the camera toward the target, which is what SetRoamRotationCenter and ResetRoamRotationCenter mean. One case to note is that SetRoamRotationCenter's parameter is named transform and shadows the camera's own, so the center becomes the given target and the turn uses this.transform.

For tests, one case should drag the camera first so it is not already facing the center. It should then check after set, restore and reset that the forward vector points at the target within a small tolerance. Another test should build a GameObject with only Roam and TouchCamera, wire the gestures, enable Roam mode, then drag and tap. It should assert that no exception appears in the output and that the camera has moved along x.